The shuffle entry point's parameter is misleadingly named: ShuffleCard takes a value it calls a "type", but apart from the two special values -1 and 0, that value is really a deal number that reproduces a specific card order. The card object name format is also written awkwardly. Please make the naming reflect what the value means and tidy the name format, with no change in behaviour.

ShuffleCard switches on its argument. -1 goes to ShuffleLinear, 0 goes to the other shuffle case, and every other value goes to ShuffleSpec. ShuffleSpec uses that value to seed its walk over itsShuffleMap, so the same number always gives the same order. Calling the parameter theType hides that it is mostly a deal number, and the doc remark on ShuffleSpec already talks about reproducing a layout from a number. I am renaming the parameter to theNumber in both ShuffleCard and ShuffleSpec. I am not splitting it into a mode plus a separate seed. That would change the public signature, and callers pass one int today. Since the rename only touches parameters, no caller needs to change; I still need to check whether any caller uses named arguments. The behaviour for -1, 0 and every other value stays the same, and itsShufflePoint is still reset to 0 afterwards.

In the card setup loop, String.Format builds each GameObject name by passing "GameCard_" as a format argument. I am moving that literal into the format string itself. That produces the same kind of name with an underscore between row and column. Nothing changes: the old format put no underscore between the prefix's trailing underscore and the row digit, so "GameCard_0_05" stays "GameCard_0_05" but now comes from a cleaner template. Anything that looks cards up by name probably needs a check, though the output should match. A test should confirm that a deal number gives the same order twice and that the names keep this pattern.